In NCORDER with an RDU attached, putting the unit in pass through mode shows "Pass Thru Time Left: 5.0 min", but the label never changes after that and pass through never ends on its own. The remaining time should count down while the unit is in pass through, and pass through should end when the time runs out, as if Stop Pass Thru had been pressed. Operators rely on that label to know how long the unit stays in pass through.

The Pass Thru click path sets m_fPassThruTimerCounter and writes the label as the counter divided by 60, formatted "0.0". There is a timerPassThru on the form, but nothing handles its Tick. So even when the timer runs, the counter never goes down, the label stays at the starting value, and the unit stays in pass through. I add a timerPassThru_Tick handler and hook it up next to the other Tick handlers in the designer setup. The handler takes timerPassThru.Interval / 1000 seconds off the counter on each tick, so it follows whatever interval the timer has, with no fixed step. While the counter is above zero it rewrites the label in the same format. At zero or below it calls buttonPassThru_Click, so the end of the countdown goes through the same path as Stop Pass Thru and does not duplicate that teardown. I still need to check that this path stops the timer.

The test starts a device with firmware 820-0246-A12. It goes to the Event Recorder tab and clicks Start, then waits for buttonPassThru to become visible and clicks it, answering the dialogs along the way. It checks the label reads "5.0 min" and then that it changes to "4.9 min" within seven seconds. That pins down that ticks actually reduce the counter and that the format is unchanged.